The hail code works, but its names and one comment mislead readers. The axes from Provider.Axes are bound as "north" then "east", while the axes themselves probably come back east first. The comment then claims the mean wind's x is northward, which contradicts how the rain code reads the same data. The mover-speed fade is called "speed" although it is a dimming factor, not a speed. The panel-break chance is called per stone although it applies per panel on each check. I want the names and comments to say what the values are, with the hail's behaviour left exactly as it is.

Right now the hail update calls Provider.Axes and binds its first two outputs to variables named north and east. It then builds the wind as north times the mean's x plus east times its y, under a comment saying x is northward and y eastward. The rain wind code combines axes named east and north with x and y in that order, and Axes probably hands back east, then north, then up. If so, the hail names are simply swapped. The arithmetic is already right, since the first output gets x and the second gets y, but anyone reading the hail code would believe the wind is turned 90 degrees. They might "fix" it and actually break it. I still want to confirm Axes' out order from its declaration before relying on this.

Two fixes are possible. I could keep the current names and swap the multiplications, but that would change behaviour and make hail drift differently from rain. Instead I rename the bindings so they follow Axes' order: east first, north second. The wind becomes east times x plus north times y, which is the same vector as before. I also correct the comment so it says x is eastward and y northward. While I'm there, I rename the local "at" to "mean", because "at" reads like a position and the value is a mean wind.

The value from Noise.Smooth(80f, 55f, mover.magnitude) scales both Feed calls. It is a weight that probably falls toward zero as the mover gets fast, so "speed" is the wrong name for it. I rename it to "still", so that "stonesHere * still" reads as the amount of hail kept when the mover is slow. The numbers stay the same.

In the panel check, the existing comment already talks about a chance per panel on each check. The value is compared once against UnityEngine.Random.value inside the loop over parts, and each panel gets its own draw. Calling it chancePerStone suggests a per-hailstone rate, which it is not, so I rename it to chancePerPanel. The thresholds, the clamp on HailSize, the 0.2 factor, the altitude cutoff and the try block around breaking all stay as they are.

Nothing outside this file needs to change, because every rename is local. A test should pin down that the hail wind still equals the first Axes output times mean.x plus the second times mean.y, so that hail and rain share one sense of direction. It should also check that the Feed rates at a given mover speed, and the break probability at a given Hail and HailSize, match what they were before the renames.